Monster bots do nothing but walk to the defense point. They never look for army units and never use their main attack, so a match with bot monsters puts no pressure on the army. Bug minions spawned by a Crawler get the army's bot logic, which makes no sense for them. They should stay near the monster that spawned them and bite nearby army units. Monster bots should find the nearest visible army unit and attack it when in range, while still heading for the defense point, so bot-filled games actually play out.

Right now `BotTree` has two branches. For any type where `IsUnitTypeMonster()` is true, it builds a `Parallel` with only the fire reset, a repeated `GoToDefensePoint`, and the input action. There is no detector and no fire sequence, so a monster bot can never pick a target or press its attack. Every other type gets the army tree: a `MonsterDetectorAction` feeding the shared unit list, a repeated `GoToHighestInfluenceAction`, and a sequence of reset, `CanFireConditional` and `FireAction`. Since I am adding an explicit `type == UnitType.BugMinion` check alongside the monster test, bug minions probably do not count as monsters today. If so, they fall into the army branch and hunt monsters on the influence map, which is backwards.

Two separate branches are the reason monsters lack these parts, so I want one tree. The only pieces that differ by side are the detector and the mover. Monsters and minions get a detector that lists living, visible army units nearest first with ground-plane distances. Army bots keep `MonsterDetectorAction`. The fire sequence is then shared as it is, so every bot fires its main weapon at the nearest enemy in range. Keeping one tree also keeps the `InputAction` at the end of the frame the same for all sides. The alternative is a third hand-written branch for minions, which would only duplicate the fire pipeline again.

For the mover I declare one `GoToTarget` and pick the concrete task by type. Army bots get `GoToHighestInfluenceAction` and monsters get `GoToDefensePoint`. Minions get `GoToSetTarget` aimed at a shared spot. That way the movement, rotation and path-lock settings are set in one place. I set `PathTileLock` to one metre so the next path node is the first one more than a metre away. A unit standing on a node then steps on instead of stalling. To pick the spot, I insert `BugMinionFollowParentAction` into the parallel just after the detector. It writes the target near the parent, repaths at most once a second, keeps the minion within 5 of its parent, and teleports it once the parent is 30 away. The reached trigger starts true, which I expect makes the follow action choose a first spot right away rather than leave the minion idle. Minions also pass `disableReactionDelay` to `CanFireConditional`, since a small biting creature should not wait out a player's reaction time.

Minions need a map to path on. The Crawler in the host setup has no minion influence directives. I add a "Minion AI" child on the Minions layer carrying `InfluenceMapDirectives`, pointed at the Crawler, marked as not an AI player, with an empty mask-directive array rather than null. I then hand it to the Crawler's `_minionInfluenceDirectives` field. Bot paths also depend on the ground grid being walkable. Unit layers touching `Layers.Ground` could mark it blocked, so the physics setup should stop unit layers from colliding with the ground.

Moving bots break tests that place a unit once and expect it to stay put. The run helper needs a per-frame action so a test can pin the crawler beside the soldier and park other monsters and minions far away. Likewise, the spectator check should accept a small distance instead of exact equality. Bots taking over a disconnected player's controller also means that connection must drop its claim on the controller object, not destroy it.

Tests should pin down three things. A bot monster standing next to a soldier reduces the soldier's life. A bruiser's swipe hurts an army unit held in front of it. The existing minigun hit and out-of-range checks still hold while bots run.